The ads-removal tests check only the title of the message box the store leaves behind, such as "No Purchases", "Purchase Successful" or "Restore Complete". They never dismiss that box. Players should instead see a full sentence that says what happened. Nothing covers the main promise either: ads stay while the purchase is not paid, and once it is paid no ad follows a won stage. The tests should read and dismiss the store's answer, expect the full messages, and prove both halves of that promise through a real victory and return to town.

Today `Answer()` steps five frames, finds the `MessageEvent` and returns its `TitleField.text`. The box stays up. For the existing flows that barely matters, because each one ends or goes into a delete-progress reset. A test that wants to keep playing after a store answer needs the box gone, or it blocks input and later page changes. I'll have `Answer()` still wait the same frames, then go through the shared `Ui.Answer()`, which answers the box with Ok and hands back its text. The assertions then move from titles to the full sentences. Success is now "You have successfully removed advertisement." A restore says "You have successfully restored your in-app purchases." An empty restore gives "Nothing to restore from in-app purchase."

The missing coverage is the behaviour players pay for. I want one test that starts a new game, continues with cheats on and opens settings, then tries to buy ads removal before anything is paid. The answer should start with "Purchase Unsuccessful.", which I check only by prefix because the rest of the text may carry detail. `AdsRemoved` should stay false and the button should stay interactable. After that the test wins a stage and must see an ad. Next, the same purchase is marked paid in the test store and the test buys again. It expects the success sentence, the flag on and the button disabled, then wins another stage and must see no ad.

To see whether an ad was shown I'd rather observe output than poke at internals. The ad path probably writes "Advertisement: ad shown" to the console. So around `ClickToGoToTown()` on the `ResultPage` I'll swap `Console.Out` for a `StringWriter` and restore it in a `finally`. A failure there must not leave the console swallowed for the tests that run after. The victory itself reuses the existing pieces: wait until no page is up and nothing is loading, `Battle.Enter`, then the cheat "win". The artifact-found screen has to be tapped away before the result page appears. I'll press and step in a loop capped at 600 frames rather than loop forever. I'll also assert the analytics hit "LogEvent(Battle, Finished Battle in Normal Mode, Win, 0)", so I know the first run really ended in a normal-mode win and the ad check is not passing on a battle that never finished.

Bringing in `System` and `System.IO` makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`. Every `FindObjectOfType` call in this file has to be written as `UnityEngine.Object`, including the one in the existing delete-progress flow.

`GooglePlayTests.OpenSettings` also needs a look. It waits for no current page before calling `CheckPage()`. After the return to town the menu can have a page open, and `CheckPage()` closes an open page first. Settings may therefore not exist after a single call plus a loading wait. I'll have it wait only for loading and call `CheckPage()`. Then it steps until a `SettingPage` is found and loading has finished, and returns that instance. That also avoids returning a null found too early.

The new test should pin down the ordering: failed purchase, ad shown, paid purchase, no ad. Each purchase step checks both `AdsRemoved` and the button's `interactable` state. The test closes the page before each battle and refetches the `MenuController` after the scene change. It ends with `Player.Exceptions` empty. The existing restore test keeps its structure and only takes the new wording and the `UnityEngine.Object` qualifier.